When an ammo pickup is collected, the reward code copies missileObj.totalMissileLauncher into a local variable, adds to it and writes it back. The same three-step pattern appears in the "ammo(Clone)" and "ammo+health(Clone)" branches. The code should be simplified to direct increments. The +10 and +5 rewards and the full-health reset must stay exactly as they are.

Each of the two ammo branches declares an int named initialAmmo, reads totalMissileLauncher, adds 10 or 5 to it, and assigns the result back. That is just an increment spread over three statements. The "ammo+health(Clone)" branch also sets playerHealthObj.healthValue to 1.0f, and that stays untouched. Writing missileObj.totalMissileLauncher += 10 and += 5 makes the reward amounts obvious at a glance. It also drops the duplicated local name from the two sibling branches.

If totalMissileLauncher is a plain field, += behaves the same as the old read-modify-write. If it is a property, += still calls get and then set once each, so any logic in the setter still runs. The other pickup branch and the rest of the hit handling are not involved. A test should collect each pickup and check that the count rises by exactly 10 or 5, and that health is set to 1.0 on the combined pickup.